When a configured Path such as "S1" yields no execution or controller state, the component retries against the whole document, but values like the spindle speed are lost or wrong on that retry. Numeric values can also misparse under some machine locales. The wanted outcome is that such a poll reports the document's values, and that an OperatorId reaches the operator message rather than the pallet one.

In the 1.4 DetermineResponseState, the state step sets codeFlag and msg. Then ProcessPartID, ProcessPartCount and ProcessLineNumber run against the given path. Only after that, when codeFlag is false and the path is non-empty, does the code retry with String.Empty. The text from those counter calls is thrown away, but the calls have still run. They probably record last-seen values, so the empty-path retry then sees nothing new and stays silent. The fix is to move the retry up to just after codeFlag is known, so no counter is read on the first attempt. Guarding the retry with a non-empty path still means it happens at most once. The comment on the later fall-through must then mention only the unavailable state. Separately, the threshold parse uses double.TryParse with the current culture. I switch it to InvariantCulture with Float and AllowThousands so a value like "1200" or "12.5" parses the same on any locale.

Tests should pin two things. First, with Path "S1" the document's values still arrive: "Spindle: 1200 rpm" is expected. Second, with both operator and pallet reporting turned on, an injected OperatorId "OP7" produces "Operator: OP7" and never "Pallet: OP7". That second test covers versions 1.1 to 1.3. How the operator and pallet items are matched still needs a look.